The MSG tariff import form cannot be opened: it declares its grids, panels, bars, columns and editors, but nothing creates them, lays them out or wires their events, so the form is unusable. It should show the article links, the zones of the selected article, the fixed and percentage automatic charges side by side, and the manual charges, each with a "new" button above it, plus an Aceptar button at the bottom. The column order must match the positions the form's code reads, or the links it saves will be wrong.

The form class declares fields for everything it works with: the article-link grid and its view, the zones grid, the two automatic-charge grids, the manual-charge grid, four panels, four bar managers with their "new" buttons, the lookup and text editors, and the Aceptar button. Nothing builds them. The constructor probably expects an InitializeComponent to exist, and the rest of the code reads these fields and their columns. As things stand the form can't come up. Several sibling forms in the same area have the same gap and get their own layout method, so I follow the same plain, hand-written style here.

The layout is simple. The article links go in a top panel 220 high, the zones in a top panel 160 high, and the charges in a top panel 200 high. In that panel the fixed-charge grid is docked left at 450 wide and the percentage grid fills the rest. The manual charges fill whatever is left, and Aceptar is docked at the bottom. The form gets a client size of 1000 by 760. Because WinForms docks in reverse order of addition, I add the fill panel first, then the top panels in reverse, then the button. That puts the article panel at the top and the button at the bottom. The charges panel holds two grids, with the Left one added before the Fill one, so I should check on screen that the fixed grid really gets its 450 and isn't covered.

The columns matter more than the sizes. The code reads columns by index (Columns[n]), so the order has to be exact. Articles go MSG article, "all zones linked", then FACT article. Zones go MSG then FACT. Both charge grids go concept, FACT charge, MSG charge. Manual charges go MSG then FACT. The "Zonas vinculadas" column has no field behind it, so I make it an unbound Boolean column. Both charge grids bind the same field names (Concepto, CargoFACT, CargoMSG), which fits their sharing the same shape of data.

Each grid needs the same four steps: set the main view, register the editors its columns use, dock it, and put it in its panel. Each panel also needs a bar with one button and a click handler. I write two small static helpers for these rather than repeating the statements five and four times. For the bars, setting the manager's Form to the panel makes the bar dock at the top of that panel instead of the form. The editors are only registered in each grid's RepositoryItems here. Whether each column's ColumnEdit is already set elsewhere, probably at load time, still needs a look. If it isn't, the lookups won't show up in the cells.

The handlers I wire have to exist in the class with matching signatures: the four "new" ItemClick handlers, simpleButtonAceptar_Click, TarifaExcelImportarForm_Load and TarifaExcelImportarMSGForm_FormClosing. I need to confirm them, especially the Load handler, whose name doesn't match the class name. The form's Name is TarifaExcelImportarMSGForm and its caption is "Importar tarifas MSG". The unused static bar items declared nearby, such as barStaticItem20 and 21, are left alone.

A test should construct the form with small lists of TarifaVinculo and TarifaArticuloZona and confirm that it builds and loads without exceptions. It should check each view's column count and the field name at every index the code reads. It should also check that the boolean column is unbound, that each grid carries the expected repository items, and that clicking each "new" button and Aceptar reaches its handler.